The wrapper around the automation `Properties` collection now binds its bare `Property` references to the wrong type, because that simple name is probably also defined in the parser's own namespace. The wrapper must keep working as a drop-in `Properties` implementation that returns the automation property objects. Lookup, caching and failure handling must behave exactly as they do today.

`PropertiesWrapper` sits in `DevExpress.CodeRush.StructuralParser`. It builds a lazy `_PropertyMap` from the wrapped `Properties` by walking indices 1 to count. A property that fails to load is stored under an empty name, and a later item with the same name overwrites an earlier one. `Item` answers from that map when it can. Every use of `Property` is unqualified. In C#, a type declared in the enclosing namespace wins over one brought in by a using directive at file level. So once the structural parser has its own `Property` type, the field, `MapProperties`, its locals and `Item` silently point at the parser element. `Item` also has to return EnvDTE's type to satisfy the `Properties` interface. I still need to check exactly which declaration causes the clash.

A file-level alias wouldn't help, because the namespace member still takes precedence. An alias inside the namespace block would work, but it is easy to miss. Qualifying each use as `EnvDTE.Property` is explicit and local. The edge cases stay as they are: the null `properties` path, the empty-name entry and the `TryGetValue` path. A test should show that the project compiles, that `Item` by name returns the same object as the underlying collection, and that duplicate and failing names map as before. Other files that mention bare `Property` next to EnvDTE probably need the same treatment.